The PFR document type names are a mess. The same kinds of document are spelled differently in different places (Sio, SIo, Zp, ZP). The placeholder value for "no type" is misspelled. Some values are named after where they happened to be used, not after what the document is. Please give the PFR document types one consistent, meaningful set of names and update every place that refers to them, including form creation and schema typing. Nothing should behave differently: the same forms should be offered for creating, and each form type should get the same document type it gets today.

The form repository uses document types in two places. GetAllInfosForCreating keeps forms that have reporting info and either have no end date, end after now, or have the placeholder type Unknow. That placeholder type is offered whatever its end date. The schema-typing code then sets a document type on each schema from its FormType. Schema maps ConcessionalProfessions, MaketEVD and PensionAssignment to ConcessionalProfessionsSchema. The HTML variant maps those three to SioZp, and its comment says so. SioZp, SIoVMR and SioRUN are handled in both variants.

The problem is the naming, not the logic. The same SIo family is spelled SioZp here, SioZP and SioVMR in the parsing code, and SIoVMR elsewhere in this file. Unknow is a typo for a "none" value. ConcessionalProfessionsSchema names a consumer rather than the document, which is a letter attachment. I will rename the values to None, LetterAttachment, SIoZP, SIoVMR and SIoRUN. Every reference has to follow: this repository, the reg-number searcher factory, the parsed-package validator, and the new file-name classes that build codes from the enum descriptions. The validator's RV-3 and ODV-1 cases move to the new names too.

I considered keeping the old names as obsolete aliases pointing at the same values. I am rejecting that, because two members with one value break switch statements with duplicate case labels. They probably also confuse string-to-enum lookups such as FromStringValue. A clean rename lets the compiler find every stale reference. In this file I will also update the summary and the HTML-variant comment so they name None, SIoZP and LetterAttachment.

The main risk is any behaviour tied to the enum's string values or descriptions. The Report case resolves its type through reporting-info identifiers, and file names are built from ToDescription. So the renamed members must keep their existing string values and descriptions, and that needs checking in the enum. Tests should pin three things. A form of type None with a past end date is still offered for creating. Each FormType gets the expected type in both the Schema and HTML variants, including the three that go to LetterAttachment in one and SIoZP in the other. Report identifiers still resolve to the same members.